When a credit note is deleted, the code that reverses its allocations against the "Bills Raised" WIP rows silently swallows any database error and carries on. The result can be a partly reversed delete that is reported as successful. A failed reversal should abort the whole operation, record the error, and let the caller know it failed.

Right now UpdateAllocatedAmount returns void. In "Delete" mode it runs an update inside SQLTran for each allocation, subtracting the allocated amount from the matching Bills Raised WIP row. Each ExecuteNonQuery is wrapped in a bare catch that does nothing. So a failed update is ignored, the loop moves on, and the transaction can still be committed with some WIP rows never reversed. I'll catch SqlException specifically. The handler stores the exception text in ErrorMsg, rolls SQLTran back, disposes the command and returns false. The success path returns true. I'm returning a bool rather than rethrowing because that matches the ErrorMsg-plus-return-value style that ErrorMsg suggests.

The sibling class with the same method name has the same empty catch, so it gets the same treatment. Its later journal-writing section then has to end with return true. Every caller of UpdateAllocatedAmount probably needs a look: each one should check the result and must not commit or roll back SQLTran again once it has already been rolled back. A test should force an update to fail in Delete mode and check three things: false is returned, ErrorMsg is set, and no WIP row changes. It should also confirm that non-Delete modes still return true.